The number, text and added-text position settings in the all-options dialog are moving from whole numbers to fractional values. The code that reads these settings back after the user confirms the dialog must still build and still save them into the parameter set.

When the dialog returns true, this block reads allOptionDlg.NumberPosition, TextPosition and AddedTextPosition into int locals. It then stores each one with Set.SetInt under IDC_PosNumber, IDC_PostText and IDC_PostAddedText, tagged as TalretecTypeEnum.Int. The properties are probably becoming double. C# does not convert double to int implicitly, so these int declarations would stop compiling.

I am making the three locals double and leaving the explicit (int) cast at each SetInt call. The stored items are typed Int, and switching them to a floating-point setter or type would reach into the parameter set and whatever reads these IDs later, which needs a separate look. The (int) cast truncates toward zero, so any fractional part is dropped when the value is saved. Someone should check whether that is acceptable or whether rounding is expected. A test should pin down what value ends up under each ID when the dialog returns a fractional position. Other code that reads these dialog properties probably needs the same type adjustment.